The maps feature is still fenced off by a NO_MAPS compile switch. When that symbol is defined, the map menu item opens nothing, and the map actions in context menus and alarm windows quietly do nothing. Maps should always be built in and work the same in every build configuration.

Today the OperationMapMenu item gets a view factory that creates MapView only when NO_MAPS is undefined. Otherwise it gets null, so the menu entry exists but cannot open anything. The same guard wraps the Maps using directives, the DisplayMap event-list command, the MapCommandType.Display handling, the native alarm window's factory (which returns null instead of a MapView), and the map-item menu refresh method. Building with the symbol defined gives an inconsistent UI. Keeping two code paths also means the map code is not compiled in every configuration.

I'm dropping the conditional blocks and keeping the MapView branches unconditionally, rather than putting null-checks around the factories. The null paths only exist because of the switch. Any project or build file that defines NO_MAPS probably needs checking too. The alarm factory still reads GraphicId.Value, which throws when the id is null, and that behaviour is unchanged. Tests should confirm that the map menu factory and each display command produce a MapView.